When launching the ESP Online setup fails, the error is silently swallowed, so the user gets no indication of what went wrong. The registry lookups for the ESP Online folder also leave their registry keys open. Failures should be reported and registry handles released.

Today the method that starts the setup process sets `processStartInfo.FileName` and calls `Process.Start`, but its catch block discards the exception. If the file is missing or the launch is refused, nothing is printed and the user has no clue. I'll name the exception and write its message to the console, preceded by a newline, so it doesn't run into earlier output. I'm deliberately not rethrowing, because callers probably rely on this method not throwing.

The folder lookups open `key`, optionally `key32`, and a `registryKey` subkey to read "ESPOnlineFolder", and none of these are ever closed. I'll close each subkey right after reading it and close the parent keys before returning. `key32` can be null on the first path, so that close needs a null check. One caveat: `registryKey` itself is assumed non-null, as it already is today. A test should confirm that a failed launch prints the message and that the path lookups still return the same values.